In the scale client's response handling, the buffer that copies the received bytes before logging is named `myByte`. The name says nothing about what the buffer holds, so the logging block is harder to read than it needs to be. It should get a name that says it holds the received frame. Behaviour must not change.

In the `finally` block, the code builds a byte array sized to `rxData.Count` and copies each element of `rxData` into it as a byte. It then passes the array to `Logger.LogByteArray` with the label "Response" and `this.Config`. The comment above the block says the frame is logged whether or not it parsed. So the array is the raw response frame, and `myByte` is a poor name for it: it sounds like a single byte rather than a buffer. I'm renaming it to `frame`, which matches the wording of the nearby comments.

This is purely a rename of a local variable inside one block. The allocation size, the loop bounds, the casts and the logging call all stay the same, so logged output is identical. Since the name is local, nothing outside the block refers to it, and no other code needs to change. Existing tests shouldn't need updates. At most, a test could check that the logged bytes still equal `rxData`.